The pause menu in the game scene and the settings window each build the same settings controls (sound and music switches, speed and metric choices) with identical copied code. Any change to those controls has to be made twice, and the two copies can drift apart. They should share one definition.

Today the pause menu builder adds a GameSettingPanel to the pause object. It then creates the Sound button with its fade and knob slide, the MusicPanel holding the Music button, and the Speed and Metric cyclers inside the pause window. The settings window repeats those ten lines nearly word for word. The only difference is where the component goes: the pause GameObject in one case, the window's own GameObject in the other. The widgets always go under w.

I'll pull this into one static helper on the partial Scenes class. It takes the component's holder and the widget parent as separate arguments, because the two callers differ in exactly that. It returns the panel, since the settings window goes on to add the volume slider and more controls beside it, while the pause menu can ignore the return value. Both callers should give the same hierarchy and bindings as before. A scene-build test could check that each has a GameSettingPanel whose SoundTween, MusicTween, Speed and Metric are set, and that MusicPanel sits under w.